The split-upload sync test fetches the resulting record by device serial alone and then calls Single(). If other records for the same device "HXSPLIT1" are in the service, the lookup matches more than one and the test fails for reasons unrelated to the sync. The assertion should target exactly the record this session produced.

After the chunked upload finishes, the test checks that the progress percentages rose in order and that no part_* files remain. It then asks the service for records matching a RecordFilter with only exact_device set to "HXSPLIT1" and takes Single(). That filter is loose: if the service already holds or keeps another record for that device, Single() throws. Worse, it could pick up a record that isn't the one the session created, so the SyncStatus check would prove nothing about this sync.

I'll narrow the filter to the session's identity by also setting exact_startTimestamp to 7000 and exact_userUri to "2". These probably match how the session is set up earlier in the test, which I still need to confirm. With that in place, Single() is an honest assertion that exactly one record exists for this upload and that its status is ERecordSyncStatus.Complete. The later check on alreadySynced, which picks the session by deviceSerial, stays unchanged.